The page-creation method in the CFC editor names its new page `page2`. Nothing in the code explains the suffix, and it makes the method harder to read. The local should have a name that describes it, as part of a wider cleanup of numbered locals across the editor. Behaviour must not change.

The method falls back to OptionsHelper.DefaultMarginWidth when the margin is not positive. It then creates a CFC page through APEnvironment.CreateCFCPage and clears its name and description. It sets Bounds from pageSize and MarginWidth from pageMargin, then wraps the page in an AddAction at pageInsertIndex, passing the routing paths. Finally it returns the page. All of that stays as it is. The only problem is the local called `page2`, whose suffix carries no meaning. The same kind of numbered names (pin3, cell2, signs2, success2) are being replaced in sibling files, so this is one consistent pass.

I'll rename it to `newPage`. That says what the variable is, and it does not clash with any other name in the method. Every use has to follow: the four property assignments, the AddAction argument and the return. The public signature and the return type stay ICFCPage. No existing test should need to change, because behaviour is identical. At most, a check could confirm that the returned page still has empty name and description, the requested bounds and the requested margin.